The generated AST node classes in Miberia.T12Data.Script.Ast, including TdsTptDmlExpression, can only be built through their protected serializer overload, which needs a dummy int, or through the location-based constructor. Code in the same assembly needs a plain internal way to build these nodes from their members, with or without a location. The files also carry stale usings and misplaced attributes that should be tidied.

Today TdsTptDmlExpression has a protected constructor that takes the Choice<TdsKeyword,TdsTptDmlGroup,TdsTptCaseDmlExpr> member plus an unused int __filler. It skips MemberValidation and exists for the serializer. There is also a constructor that takes ref LocationInfo first. Neither gives parser or builder code in the assembly a natural member-first entry point. I'll add two internal overloads. One takes only dmlExpression. The other takes dmlExpression followed by ref LocationInfo and forwards to the existing location-first constructor. Both get ExcludeFromCodeCoverage, like the neighbouring constructors. I won't widen the protected filler overload, because that would expose the unchecked serializer path under a confusing signature. The same pair goes onto sibling nodes such as TdsSuppressParameters, TdsCommonLogOff and TdsMLEchoOptions.

The siblings wrap their arguments in MemberValidation before forwarding. My plain overload here forwards straight to the filler overload, so I need to check whether a null dmlExpression would go unvalidated. I'll also move ExcludeFromCodeCoverage off the static factory field, since it is probably not a valid or meaningful target there. I'll drop the unused Zenletia.Common.CoreAST using and make sure it still compiles. Tests should check that each new overload builds a node whose member matches its input, and that the ref variant keeps the supplied location.